Several description getters hold pointless temporary variables: a role copied into a local before it is formatted, and a split segment copied into a temp before it is wrapped in a colour tag. This is a cleanup to make the code easier to read. The output strings must not change at all.

In the AI condition's description getter, `roleType` is just a copy of `Role`, used once in the `string.Format` call. `roleType2` holds the opposite side: Monster when `Role` is Player, otherwise Player. I'll drop `roleType` and pass `Role` straight to `GetRoleDesc`. I'll keep `roleType2` because it gives a name to a conditional expression, and putting that expression inline inside the format call would make the call harder to read. The format string, the `HpPercent` percentage argument and the other format arguments stay exactly as they are.

The ability description has the same pattern. It copies `splits[1]` or `splits[2]` into `temp` and then reassigns that same slot. `string.Format` evaluates its arguments before the assignment happens, so reading the slot directly gives identical results on both the odd-round and even-round branches. Nothing here changes behaviour. A test should check that, for a fixed role and percentage, the condition's description string is the same before and after, and that the coloured segment still lands in the correct index on odd and even rounds.